The test that dialogs warn and stay open when no return data, status, accountant name or folder is chosen checks the "開く" dialog against an empty data folder. It should check it while 甲商事's returns exist, so the warning truly comes from choosing nothing.

The test now points ConfigManager's DataFolder at a fresh temp folder, opens FormMain, clicks "開く" and presses キャンセル, and only afterwards calls SaveReturns("甲商事") for the 削除, ステータス変更, 税理士基本情報一括変更 and バックアップ checks. So when the open dialog is tested there is nothing in the list. Any message collected then may come from an empty list, not from the user failing to pick an item. That is not the case the test name describes.

I will call SaveReturns("甲商事") first, before the form is built, and drop the separate DataFolder assignment. SaveReturns probably sets up the temp data folder itself, but I still need to confirm that. Then every dialog, "開く" included, sees the same saved data, and the later loop reuses the same files array. The test should still show that each dialog reports the missing choice and stays open.